The main-menu loading paths copy `mainMenuMap` into a throwaway local before assigning it to `currentMapSave`. The local adds noise and nothing else. I want both the instant load and the animated load to assign the main menu map directly, with behaviour unchanged, so the code is easier to read.

In `InstantLoadMainMenu`, and again in the animated path after `MapHiderShower.InstantShow()`, the code declares `MapSave ms = mainMenuMap;` and then immediately sets `currentMapSave = ms;`. The local is never used again. It is only an alias for the field, so assigning `mainMenuMap` directly gives the same result. The following calls, `Graph.Clear()` and `UndoManager.Clear()`, run in the same order either way. I'm leaving the two paths as separate code rather than pulling out a shared helper. That would be a larger restructuring than this cleanup needs, and the animated path has its own show/hide sequencing around these lines.

There is one edge case to consider: if `mainMenuMap` were a property with side effects, reading it once versus once-through-a-local would still be one read, so nothing changes. If it is a struct, the copy semantics are also the same. No other code has to change. A test should only confirm that after either load path, `currentMapSave` equals `mainMenuMap` and the graph and undo history are cleared.